In the UserProfile set-filter code, each of the three foreign-key branches (Application_Ref, UserProfileTypeRef, UserRef) holds the entity cast to UserProfile in a local called `cbb`. That name says nothing about what it holds, and it sits right next to `dbb`, the repository, and `bb`, the current join reference. This makes the branches hard to read and easy to misread. Please give that local a name that clearly says it is the user profile being filtered, consistently in all three branches. Behavior must stay exactly the same.

Each of the three reference branches follows the same pattern. It creates a UserProfileRepoBase as `dbb` from the current MembershipPlusRepoBase context. It casts `entity` to UserProfile into `cbb`. If that cast is not null, it lazily loads the parent reference through the matching LoadUpper method. Later it passes either null or the loaded parent into the nested filter's ToSql call, using the expression `(UserProfile)null == cbb ? null : cbb.X`. The problem is only readability. `cbb`, `dbb` and `bb` look nearly identical, and `cbb` in particular gives no hint that it is the profile record. Someone reading the ToSql call can easily mix up which of the three objects is being dereferenced.

I'll rename `cbb` to `profile` in every place it is used in the three branches. That covers the declaration, the null check, the lazy-load lines and the ToSql argument. Each branch declares its own local inside its own block, so the rename is local to each branch. No other scope refers to these variables, and `profile` shouldn't collide with anything already declared in those blocks. I still need to confirm there is no enclosing variable or parameter called `profile` that would cause a CS0136 shadowing error.

I considered renaming `dbb` and `bb` at the same time, since they are just as cryptic. But `bb` is assigned back to `joins.CurrentRef` and probably appears throughout the surrounding join logic. Renaming it would spread into code well beyond these branches and raise the risk of a slip. Keeping the change to the one local whose meaning matters most in the lines I'm touching keeps it easy to review. I'm also leaving the odd `(UserProfile)null == profile` comparison as it is, instead of turning it into `profile == null`. That rewrite is a separate style choice, and the two forms behave the same for a reference type with no overloaded operator. It's still worth checking that UserProfile doesn't define `operator ==`, because the cast form would pick that overload too, so the behavior would match either way.

The edge cases are the ones the code already handles. When `entity` is null or not a UserProfile, the cast gives null. No loading happens, and the nested ToSql gets null. In the UserRef branch, the load is additionally guarded on `UserID != null`, because that key can be null. The other two references load whenever they are null. None of this logic changes. Only the identifier does.

Nothing else has to change. This is purely a local rename inside method bodies, with no change to public members, signatures or resource keys such as "Application_Ref", "UserProfileTypeRef" and "UserRef". The comments near the branches refer to "the loaded parent record" and "UserID" rather than to `cbb`, so they stay accurate. If this code is produced from a template, the same rename probably belongs in the template as well, or it will be lost on regeneration. I should check that.

For tests, a rename should mostly be confirmed by the build, so the existing behavior is what to pin down. A filter built with a UserProfile whose references are null should trigger each LoadUpper call and pass the loaded parent into the nested filter. A profile with a null UserID should not load UserRef. A null or non-UserProfile entity should produce the same SQL expression as before, with null handed to the nested filters.